While the deployer pushes the downloaded code to Azure DevOps, the progress label always reads "Downloading most recent code N of 10", whatever the real number of packages is. When the push involves a different count, users see a wrong total, and the counter can pass its own maximum. The label should show the actual expected total so the progress text is honest. The long deployment routine is also hard to follow: its region markers and step comments are mislabelled and do not match the step names in use. They should be cleared away.

The push progress handler increments packagesSended, logs the event, and sets lbcodedownloaded's text through SetControlPropertyThreadSafe. The total in that text is the literal "10". The same handler already uses packages2send as the denominator for the percentage. So the code knows the real total, but the label ignores it. The fix is to build the label from packages2send.ToString() rather than the fixed number. Then the text and the percentage are based on the same value.

A related edge case is when packages2send gets its value. If it is set only after the first progress event arrives, or left at zero, the label would briefly read "of 0". I need to check where it is assigned before the push starts. I expect it is set up front, because the percentage calculation already depends on it. I will leave that calculation line as it is in this change.

The deployment sequence has accumulated misleading scaffolding. Its region markers are named step_03, step4, step3 and step4 again. They wrap blocks in an order that matches their names only for step_03. The inline comments ("Step 04 -> Create Azure Devops project", "Step 06 -> Create ARM PUSH", "Step 08", "Step 09", "Step 10", "Step 12") also disagree in places with the calls next to them, such as check5CreateAzureProject and Check14subscribe. I could renumber the comments and rename the regions. But the start/completed calls with step.* names already label each phase, and a second set of numbers would drift again. So I will remove the regions and these step comments and rely on the step identifiers. Removing the markers only affects editor folding, so the matching #region and #endregion lines must come out together to keep them balanced. I will also drop the doubled parentheses around the Guid.Empty comparison; that leaves the logic unchanged.

In the same effort, the release-definition builder has deeply nested parentheses around its chained Replace calls. Flattening them into a plain chain keeps the same order of replacements, since each Replace still applies to the previous result. A stale comment about ExtractToCurrentDirectory also goes. A useful test would simulate a known number of push progress events with packages2send set to a value other than 10. It would then assert that the label text ends with "of " plus that value, and that the counter text matches the number of events received.